The unit strength experience table fails to load, or loads wrong values, on devices whose locale uses a comma as the decimal separator. It parses values like "0.5" by the device culture. The exp values should read the same under every locale, so the master data loads identically for all players.

In LoadUnitStrengthExpData, when a later row shares an id with an earlier one, the exp cell is read with double.Parse using only the string. That follows the current thread culture. Under a comma-decimal locale, "1.5" either throws or reads as a different number, depending on the culture's group separator. The CSV data is written with a period no matter where it runs, so the parse should be pinned to CultureInfo.InvariantCulture. I'll add the System.Globalization using to make that available. The first row of an id goes through integer parsing with a default of 0. That path is not changed here, and it still needs a look to confirm that its helper is not culture-sensitive too.

The same culture-dependent parse shows up in the unit exp loader, the model offsets and the HP and time trigger checks. Those get the same invariant-culture argument, so each of those numbers is read one way. Empty or non-numeric cells still throw, exactly as they do now. A test should set a culture such as de-DE, load rows like "2.5" and check that the value stored is 2.5.